The settings form and the config-file loader each turn a setting's text into a value of the global field in their own way. A value saved from the form could therefore differ from what loading the same text from the file gives. Both should convert the same way.

Today the save loop in the settings form looks up the global field for each editor by reflection and sets it itself. A CheckBox gives a bool straight from Checked. An enum field is parsed from the ComboBox's SelectedItem cast to string. Anything else goes through Convert.ChangeType with global.format. The GIS config loader carries its own copy of the enum-or-ChangeType logic. I'm moving that logic into one GIS helper that takes a setting name and its text, so the loader and this form both call it.

The form then only has to supply text. For a CheckBox that is Checked.ToString(), which Convert.ChangeType reads back as bool. Every other editor passes its Text. For an enum ComboBox, that means Text instead of SelectedItem. The two are probably equal for a drop-down list, but that needs a look.

The FormatException catch still handles bad numbers. Enum.Parse throws ArgumentException, which that catch does not handle. That is true now as well.

A test should round-trip a bool, an enum and a numeric setting through the form and through the loader, and check that both give the same field values.